The Mapping attribute on our data classes uses a tangle of overlapping Field values for the same few ideas. Primary keys are variously marked Key, Id or PrimaryKeyAutoIncrement. SQL-computed read-only columns show up as ReadOnly, ReadonlyField, NonUpdateable, DatabaseOnly or LoadFromPrivaViaDatabase. Properties that are not persisted at all are DtoProperty, ApplicationOnly or DoNotLoadFromPrivaViaDatabase. Readers can't tell whether these differ, and new code copies whichever one is nearby. We want one name per concept, applied consistently across every mapped class, including Meeting.

On Meeting, Id is tagged with Field.PrimaryKeyAutoIncrement and also sets PrimaryKeyAutoIncrement = true. That repeats the same fact twice. CaseNumber and CaseTitle use Field.LoadFromPrivaViaDatabase with a Sql subquery against F2Case and EsdhCaseBase. MeetingDossiersBucket, Agenda and Minutes use Field.DoNotLoadFromPrivaViaDatabase because they are navigation objects that live only in memory. Other classes say the same three things with different words: MeetingForum uses ApplicationOnly and DatabaseOnly, the dossier class uses DtoProperty and ReadOnly, the app-setting log entry uses Key and ReadonlyField, and the GDPR search uses Id and NonUpdateable.

I am settling on three names. Field.PrimaryKey marks the key, and auto-increment stays expressed only through the PrimaryKeyAutoIncrement flag. Field.Derived marks a column that has Sql and is read but never written. Field.Ignored marks a property the mapper does not touch. On Meeting, Id becomes PrimaryKey, the two case lookups become Derived with their Sql unchanged, and the three object references become Ignored. I am not trying to keep the old names as aliases, because aliases would keep the confusion alive. Every file using the old values has to change with this, and the enum and the mapper that interprets it also need a look so that each old behaviour lands on the right new value.

The risk is a silent change in behaviour. That would happen if something like ReadOnly and NonUpdateable were not really handled the same way, for example around IgnoreForUpdate, which some dossier properties still set on top of Derived. Tests should check three things for Meeting: the SQL it generates still selects CaseNumber and CaseTitle through their subqueries, inserts and updates leave out Id and those derived columns, and the Ignored properties appear in no statement.